Pressing minus on the last scanned product keeps removing pieces even after the row reaches zero. The count goes negative and the row value goes below zero. The count should stop at zero and stay there, with the row kept in the list showing 0 pieces and 0,00 value.

SubProdotto finds the row that matches the last product by code or EAN and by price. It then decrements Pezzi unconditionally and recomputes the value and net amount from the new count. Nothing stops it at zero, so repeated BT_SUB_Click presses push the quantity to -1, -2 and so on. The row's value goes negative with it. The doc comment already says a zero row stays in the list and stops counting in Ricalcola, and a negative count breaks that promise.

I'll guard the decrement so it only happens when the count is above zero. I won't remove the row at zero, because the documented behaviour is that it stays in the list. The value and net amount are still recomputed, so a zero row reads 0,00. In the existing scan test, I'll press minus more times than there are pieces left on a row that has 3. The test should then pin the row text to "901000024 0 2,90 0,00", which confirms the count clamps at zero and the row is still there.